The player's window code is out of step with the reworked client: it still depends on the TransitionEffects library and reads its shared decryption word from RequiredFileManager. It should build against the reworked managers and still read its encrypted local files as before.

The window opens a file stream and wraps it in a CryptoStream. It builds the decryptor from a DES provider, with the ASCII bytes of RequiredFileManager.word and the fixed "InitVector" bytes. With the player's work moving into AppWorker, Region and FileDownloadAgent, RequiredFileManager is becoming a store of required files that also calculates their MD5. So the word probably belongs with Register now, and the window should take it from Register.word. Copying the value into the window would leave two sources that could drift apart.

The value itself must not change. Files written earlier have to decrypt exactly as before, so I only swap the reference and leave the IV and the stream mode as they are. The TransitionEffects import also looks unused now, but I need to check nothing left in this file uses that namespace before I drop it. Other readers of RequiredFileManager.word need the same switch. A test should confirm that a file encrypted with the existing settings still reads back correctly.